In the project-settings code that collects existing file paths from the project XML, the local that holds a file entry's inner text has the generic name `strValue`. Rename it so the code states that it holds a file name, without changing behavior.

For each non-group node, the loop reads `childNodeName.InnerText` into `strValue`. It strips a leading `.\` with `Substring(2)`, joins the result onto `projectPath` with `Path.Combine`, and adds the lower-cased path to `existingFiles`. The name `strValue` says nothing about what the string holds. Nearby comments talk about "the name", so a reader has to infer that this is a relative file name. Calling it `strFileName` fits the `str` prefix convention already in use and matches what the comments describe.

This is a pure rename within one block. The variable is declared inside the `if (node.Attributes["IsGroup"] == null)` body, so no other scope uses it. I still need to check that no `strFileName` is declared in an enclosing scope, because C# rejects a name that shadows an outer local. The `.\` stripping, the path combining and the lower-casing all stay the same, so existing tests of the collected file list should pass without changes.